The route scoreboard view model crashes with a null reference when a routing session context exists but no session is loaded into it yet. This happens on a Daily scoreboard while the day-of-week filter visibility is computed, when the days-of-week selection is checked, and when it is reset. The scoreboard should handle this state without throwing. With no session loaded, it should act as though there is no multi-day session: the Daily day-of-week behaviour stays off, and the Strategic scoreboard keeps working as before. This matters because users can open or refresh the scoreboard before a session finishes loading.

In three places the view model decides whether the day-of-week behaviour applies. The condition is a Daily scoreboard (and, in the filter-visibility one, EnableDayAndWeekFilters) plus more than one time unit in the session, or else a Strategic scoreboard. To read the time units, each check casts RoutingSessionContext.Current.Session to RoutingSession and reads NumberOfTimeUnits. The only guard is that RoutingSessionContext.Current is not null. If the context exists but its Session is null, the cast yields null and the property access throws. The three spots are the ShowDayOfWeekFilter assignment, the daysOfWeekFilterSelected check when SelectedDaysOfTheWeekList has items, and the branch after ResetDayOfWeekValues.

The smallest consistent fix is to add a Session null check right after the existing Current null check in all three conditions. Because && short-circuits, a missing session makes the Daily branch false, which matches how a null context is already treated. The Strategic branch is a separate disjunct and is untouched. I could pull the repeated expression into a helper property. That would remove the triple duplication, but I am keeping the change local and matching the current inline style. If the session is non-null but not actually a RoutingSession, the direct cast would still throw an invalid cast exception rather than a null reference. I am leaving that as is, since the existing code assumes the type.

Tests should cover a Daily scoreboard with EnableDayAndWeekFilters on, a non-null context and a null Session. In that case ShowDayOfWeekFilter must come out false with no exception, and the select and reset paths must not throw. A Strategic scoreboard in the same state should still show the filter. A loaded session with more than one time unit should behave exactly as before.